Two quiz problems reach players. First, the half reward for using a hint lasts too long. In eras 1 to 3, after a hint the next correct answer still pays half if the player left through the green panel's back-to-map button or reset the era. Only the hinted question should pay half. Second, when a player comes back to a scene whose quizzes are already finished, the first frame shows a question instead of only the "quiz complete" panel. This happens in every quiz, including era 3 opened through the factory. Both problems give wrong rewards or a wrong screen.

In GerenciaPergunta, GerenciaPergunta2 and GerenciaPergunta3, the hint methods (ExibeDica, ExibeDica2, ExibeDica3) set errado. A correct answer then pays half. The only place that clears errado is BtQuizProximaP, BtQuizProximaP2 or BtQuizProximaP3. BtVoltarMapaVerificaVerde does the same advance as the "next" button while the green panel is open: it zeroes the dica counter, resets the bars and moves the note index. It never touches errado. ResetarRosto_1/2/3 zero the saved indexes and the Recebe_N counters, and they also leave errado alone. So a hint stays in force past the question it was used on, and the next question after either exit pays half.

The fix is to clear errado in both exits, matching the "next" button. In BtVoltarMapaVerificaVerde the clearing goes inside the existing check on PainelResultadoVerde.activeSelf, next to dica = 0. That keeps the rule that a repeated call outside the green panel does nothing. In the reset methods it goes with the counters. I could instead clear errado when a correct answer is scored, but that would change the timing the "next" button already depends on. Matching the existing exit is the smaller and more uniform change. One edge case: a hint opened and then followed directly by a reset, with no answer in between, should also be forgotten, because the player starts over at question 0. The doc comments on the hint methods currently say only the "next" button clears errado, and those on the reset methods do not mention it, so they need updating.

The second problem is in Start. It calls ExibePergunta, ExibePergunta2 or ExibePergunta3 before any Update has run. The comments there say the guard in those methods compares the Inspector value of Numero_p0N_Pergunta, not the saved index. For a finished quiz, the guard therefore lets a question through on the first frame. I plan to call VerificaPerguntaAtual just before the display call, so the saved indexes are loaded first. GerenciarFabrica has the same problem. For EpocaFabrica 1 to 3 it activates the era object and calls the quiz's display method before that quiz's own Start runs. It needs the same read before each display call. Quiz_Teste, Quiz_Buscas and Quiz_Gerais probably have the same Start pattern and need the same treatment. I still have to check each one.

I am keeping VerificaPerguntaAtual as the place that reads PlayerPrefs. I could make the display methods read prefs themselves, but VerificaPerguntaAtual already does this work, and loading the indexes in two places would let them drift apart.

The existing J18 test in QuizTests gets extended and renamed to say the hint applies only to its own question. It answers on all three eras at once and checks the three MoedaGanha texts together. The first round goes like this: take a hint, answer question 0 and expect "Ganhou 5 Moedas Ganhou 2 Pontos". Leave through BtVoltarMapaVerificaVerde, answer question 1 and expect "Ganhou 10 Moedas Ganhou 4 Pontos". Then press "next". The second round takes a hint, resets, and expects the full reward on question 0.

A second test covers the finished-quiz screen. It sets the pergunta and inForma keys for P01, P02, P03, Class01, Buscas01 and Gerais01 to 2, sets EpocaFabrica to 3, and routes era 3 through a GerenciarFabrica whose third era object starts inactive. After one frame, all six question texts should be empty and every Quiz_Completo should be active.